On the stocktake form, the inventory grid shows raw column names such as HIN_CD, CALC_FL, SUR and ZEIOFF as headers. Quantities and amounts also appear without thousands separators, which makes them hard to read. The headers should be readable Japanese labels and the numbers should be formatted. Separately, the "～" product-code-to field sits too close to the from field and should be spaced out.

Right now the result of the stocktake query is bound straight to grdTana through DataSource. The grid auto-generates its columns from ds.Tables(0), so the headers are the database field names and the decimals use the default format. The same loop then adds up SUR and ZEIOFF into the totals. The simplest fix is to set HeaderText and DefaultCellStyle.Format on the generated columns right after binding, looked up by name. I prefer this to defining columns by hand, because the binding stays as it is and only the four known fields need changes. Quantity should be "#,##0.##" so up to two fractional digits show when present. Amount should be "#,##0" since it is a whole currency value. Looking up columns by name assumes the query always returns those exact field names, so I should check the SQL; a missing name would throw. If the grid is rebound on each search, resetting the headers each time is harmless.

For the layout, txtHinCdTo at x=250 appears to collide with the "商品コード" label plus the 120-wide from box starting at 8. I'll move it to 266, but it's worth checking visually whether the AddText label widths line up. A manual check should confirm the Japanese headers appear, that thousands separators show, and that the footer totals are unchanged.